The app cannot launch its companion executables (such as CydaDex.exe) when it runs under Mono on Linux or macOS. The launch paths are built with Windows backslashes, and those platforms do not recognise them as directory separators. The launch should work on every platform, so that switching between the programs is not broken off Windows.

Each launch point builds a path from Application.StartupPath plus a hard-coded "\\" and the executable name, for example statFileName for CydaDex.exe. It then passes that path to Process.Start. On Windows this works. Under Mono on Unix the backslash is an ordinary filename character, so the path passed to Process.Start is not the real file. The File.Exists guard in front of some of these calls probably depends on Mono's path handling, and I should check whether it agrees with what Process.Start receives. The simplest fix is to replace '\\' with Path.DirectorySeparatorChar at the point of the Process.Start call. I could rewrite the string construction with Path.Combine instead, but doing the replacement at the call keeps the existing File.Exists checks and string building untouched. The same launches exist in CydaDex, DalneTo and the other ZalneVik form, so I apply the same replacement there for consistency.

On Windows the replacement changes nothing, because the separator is already a backslash. One risk is a startup path that contains a literal backslash on Unix, which is rare enough to accept. A test should confirm that the built path matches the real file location on both platforms and that the launch itself succeeds.